If the game directory changes in settings, the installed-versions list still shows the versions from the previous folder. It is only rebuilt when a refresh is forced. The list should follow the current game directory, so that users see and launch the versions that actually exist there.

RefreshVersionsAsync skips work whenever force is false and InstalledVersions already has entries. The cache is tied to nothing but "non-empty". After Settings.GameDirectory is pointed somewhere else, a non-forced refresh keeps the old folder's versions. Versions.List probably resolves paths from the current GameDirectory, so the data is available and simply never fetched again. I'll remember which directory the list was built from, recording it in Apply since every path that fills the list goes through there. The skip then only happens when that recorded directory equals the current setting. This beats forcing a refresh everywhere, which would throw away the cheap early return for page visits that change nothing. It also avoids listening for settings changes, which would add more coupling. Before the first load the recorded value is null, but the empty list already triggers a load in that case.

A test should switch GameDirectory between two temp folders, each holding one version. After each switch it calls RefreshVersionsAsync(false) and asserts that exactly the matching version is listed. It should put the original directory back in a finally block so other tests that share the fixture are not affected.